When the drift path can't predict a point ahead, the car falls back to normal movement for that frame. But that fallback recomputes speed a second time and still counts the distance as drifted, so speed and the total-moved tally drift out of sync. Separately, passing a drift checkpoint only registers when a direction-splitting preference is enabled. Checkpoint passes should always be handled.

Right now DriftWorker works out moveSpeed and moveDist. It adds moveDist to stock.TotalMoved before asking DriftPath.GetNextPosition for a prediction. When that call fails it calls NormalWorker, and NormalWorker starts with stock.UpdateSpeed(). So on a failed-prediction frame, speed is updated again on top of the drift step, and TotalMoved has already grown even though the car moved the normal way. I'll split NormalWorker into the speed update and a movement-only part, NormalMove, which holds the transform-based rotation and move logic. NormalWorker still calls both, so non-drift behaviour stays as it is. The drift fallback calls only NormalMove. I'll also move the TotalMoved increment to after a successful prediction, so only real drift steps count. The doc comment on DriftWorker needs to name NormalMove.

The event handler for PlayerPassDriftCP is currently gated on Pref.drift.buildTime.splitDriftZoneWithDirection. I'll drop that condition so isNewConer checkpoints are always processed. I should check that whatever those branches do doesn't rely on that preference being on. Tests should pin down a few things. A failed prediction must leave TotalMoved unchanged and call UpdateSpeed once per frame. A successful drift step must add exactly moveDist. PlayerPassDriftCP must be handled with the preference either on or off.